The app has a working document vault and an HTML workspace page, but no desktop window joins them, so nothing can actually be used. I need a main window that shows the workspace page and lets it open a profile, save and recover workspace state, and list, import, read, export and delete a client's documents. Failures should come back to the page as readable messages. It has to keep working when installed under Program Files, and reading a document near 20 MiB must not fail.

The vault already offers everything the workspace needs. Vault takes a data directory and a profile and exposes Load, Save, ListDocuments, Inventory, Import, ProtectedRead, Export and DeleteDocument. WorkspaceRecovery has Pending and Finish for crash recovery. The page is embedded as the resource "ClosingLantern.src.index.html". What is missing is a Form that hosts the page in WebView2 and carries calls between the page and the vault. The entry point probably has to create this window with the data directory, and I still need to check how Program does that.

For the bridge I am using WebView2 web messages with a small request and reply protocol. The page sends {id, op, ...}. The host answers with {id, value}, or with {id, error} carrying the exception's Message. The id lets the page match replies to its own pending promises. Every operation goes through one switch that either returns a value or throws, so errors reach the page without special handling for each operation. I parse and serialize with JavaScriptSerializer. Its default MaxJsonLength of about 2 MB is far too small: a 20 MiB document comes back as roughly 27 MB of Base64. I raise the limit to int.MaxValue and leave a comment saying why.

Two hosting details matter. WebView2's default user data folder sits beside the exe, and that folder is not writable under Program Files, so I set UserDataFolder to a "WebView2" folder inside the data directory. Import and export open modal file dialogs, and running a modal dialog inside WebMessageReceived is a bad idea. The handler therefore copies WebMessageAsJson and queues the work with BeginInvoke, so the event returns first. A cancelled dialog answers with a null value, not an error, so the page can tell "nothing chosen" apart from a failure.

Opening a profile needs care with ordering. Pending reads the Recovered state left by the most recent read, so it has to run after Load on the same Vault instance. I build the new Vault in a local and assign it to the field only after Load and Pending both succeed. That way a failed open sends back an error and leaves any vault that was already open in place. The reply carries the loaded state and the recovered flag together. Other edge cases: a request with no id still gets an answer, with a null id. An op name the switch does not know throws an ArgumentException with "Unknown request." so that it reaches the page.

Tests should pin down the reply shape for both success and error, and that the id is echoed back. They should cover an unknown op and a cancelled import or export dialog. They should confirm that open reports recovered correctly because Load runs before Pending. A round trip of a document close to 20 MiB through read should serialize without hitting the length limit. I also want to check that the WebView2 data ends up under the data directory and not beside the executable.